When submitting a job hits an unexpected exception, the exception is logged but the partially created job stays on the job server and is returned to the caller. This leaves half-started jobs behind. That kind of failure should clean up the created job and return null, just as upload and execute failures already do.

SubmitJob creates the job, uploads the archive, then executes it. When upload or execute reports failure, it deletes the created job and returns null. The outer catch is different. It only calls Logger.Error, so a `result` that was already assigned by the create step is returned as if it were valid. The doc comment even states this. Callers probably treat a non-null return as a running job, so this path leaks a job on the server.

I'll extend the catch so that, when `result` is non-null, it calls jobServer.DeleteJob(result.Guid, true) and sets `result` to null. I'm assuming the `true` flag means the same here as in the existing cleanup paths, but I should check. The delete can itself throw, since the server may be the reason we failed in the first place. So I'll wrap it in its own try/catch that logs and then continues, and `result` still ends up null. If creation threw before `result` was assigned, there is nothing to delete. I'll also update the doc comment. A test should make upload throw and check that DeleteJob is called and null is returned. It should also make DeleteJob throw as well and check that null is still returned without an exception escaping.